The XML-format tests need the same way of opening a session context on a report, saving it to a stream and building post data that the metadata tests already use. Today those helpers are private to the metadata test class. Writing copies of them in a second test class would let the two drift apart.

The metadata test class has three static helpers. Open builds a fresh InternalSession from Env and takes its DefaultContext as an InternalXmlContext, loading a report into it when one is given. Save points the context at a MemoryStream through SetFile and returns the bytes. Post turns name and value pairs into a NameValueCollection. All three are private, so the new XML test class cannot call them. That class needs to open a report with an empty grv entry, open a null report to get a form collection, and read back what was saved.

I could copy the helpers into the new class or move them into a shared base or utility class. Either way, the session setup that depends on Env would then exist twice or need restructuring. Making the three helpers internal is the smallest step. They stay where they are, their bodies are unchanged, and any test class in the assembly can reach them as MetaDataTests.Open, Save and Post. Post is probably not needed yet, but opening it with the others keeps the set consistent. Nothing about their behaviour changes, so the existing tests should pass as before.